In the level layout the obstacles sit too close together. The spike comes just after the brick, and the walls and monsters follow at short, tight intervals, so a player gets little room to land and react between hazards. Spread the level's pieces further apart along the course, and move the boss trigger and the finish flag so they still sit beyond everything else.

Right now `Level` places the brick at x 18, a spike at 20, walls at 23, 35 and 47, the Monster at 29 and the Snail at 41. The `BossActivatorX` and `FlagX` constants are set to 56 and 70. The gap between the brick and the spike, and again before the first wall, is only a couple of units. That probably leaves too little space after clearing one hazard before the next one arrives. I want to push the spike to 22 and the walls to 26, 38 and 50, and move each monster so it stays midway between its walls, at 32 and 44. I'll keep the twelve-unit rhythm between the walls rather than rescaling the whole level, because that rhythm works and only the opening is cramped.

Everything after the pieces has to move with them. I'll set `BossActivatorX` to 58 so it still fires past the last wall, and move `FlagX` to 75 so the flag stays well beyond it. Anything else that reads these constants, such as the `BossFight` setup or walkthrough tests that drive the player by x, probably needs a check. A test should confirm that a run from `PlayerStartX` can clear each obstacle in order, and that the boss activator sits past the last wall and before the flag.